Pressing a mouse button over the 3D track view does not reliably start a drag. Track3D_MouseMove needs to know which button is held (left to rotate or roll, middle to move along the view, right to pan) and where the drag began, or the first move jumps. Separately, a drag whose rotation axis lies purely along Z is silently ignored. Dragging should start cleanly with any of the three buttons, and every non-zero rotation should apply.

Track3D_MouseMove acts on mDown (1 left, 2 middle, 3 right) and measures its movement against mLastPos. Button_MouseUp handles Track3DN.MouseUp and resets mDown to 0, but there is no matching press handler that sets those values. I will write one that maps e.ChangedButton to the code and records the start point in the same centred frame that Track3D_MouseMove uses for pt: X minus half of Track3DN.ActualWidth, and half of ActualHeight minus Y, so up is positive. Taking the position in any other frame would make the first move jump. It also clears mMove. The handler has no Handles clause, so I still need to check how it is attached to Track3DN, probably in the markup.

The rotation guard is meant to stop a Quaternion being built from a zero axis. It tests vAx.Y twice and never tests Z. As written it exits whenever X and Y are both zero, which also drops a valid rotation whose axis, after mtrxCam, points along Z. Checking X, Y and Z fixes this. Tests should check that each button sets the right mDown, that the first move after a press gives no delta, that a rotation whose axis maps purely onto Z is applied, and that a truly zero axis still exits early.